Two achievement tests build the same Lazy Mode emergency from scratch. Each stores a 20000 high score for the clock mode, starts the round, taps blue, taps red three times with short waits, and sets the bar to 0.3. The copies have to be kept in sync by hand, and a small drift would make the two tests exercise different situations without anyone noticing. I want that setup written once and shared by both tests. The second test's extra "Reborn" preference must still be applied, and neither test's behaviour may change.

Right now LazyModesThirdWarningStartsTenSecondsOfEmergencyThatRebornRewards and TheEmergencyCountdownLeavesTheScreenWhenTheEmergencyEnds each chain the same steps on a new Session. They skip tips, store HighScoreAgaistTheClock as 20000, start LazyMode, tap BlockBlue, then tap BlockRed three times with "wait 0.2" between taps, and finally call Board.Bar(0.3f). The only difference is that the second test also stores "Reborn" as "true".

I'll pull that sequence into a static helper that takes a Session, applies the steps, and returns it. The caller can then add its own preferences before handing the session over. A helper that builds its own Session with an optional Reborn flag would also work, but taking the session keeps the helper ignorant of which preferences a test needs. It also lets future tests stack other Stored calls without new parameters. The first test keeps the returned session as run. The second only needs the side effects, so it can drop the return value, but I still need to confirm run isn't used later in that test.

One difference comes with this. In the second test, "Reborn" is now stored before TipsSkipped and before the high score, not after them. Preferences are probably read only when the round starts, so the order shouldn't matter, but that still needs a look. The tests themselves stay as they are: the first still checks MainMenu.isEmergencyMode and Scoring.currentWarns, and the second still checks showMovingDownMessage before advancing time.